Reading a binary file from the card returns corrupted data whenever its size is not a whole multiple of 255 bytes: the trailing bytes show up twice. For a 600-byte file, bytes 510..599 are repeated. The read should return exactly the file's bytes, once each, in order.

The chunked read loop starts at 0 and steps by 255 while i < size. Every step asks for 255 bytes, including the last step, which starts inside the final partial block. After the loop, index holds that last start. Because index + 255 > size, the tail branch reads the same region again with Le = size - index and appends it. For 600 bytes the loop steps at 0, 255 and 510, so 510..599 are fetched twice, and the step at 510 also asks for more bytes than are left. Dropping the tail branch alone would still leave that over-long request. So I limit the loop to whole 255-byte blocks with i + 255 <= size, keep index at the end of the last whole block, and read the remainder only when index < size.

Edge cases: a size that is an exact multiple, such as 510, must need no tail read. A size under 255 skips the loop entirely, so index keeps the value it had before the loop. That has to be 0, and I still need to check where index is initialized. A test should cover sizes 600, 510, 255 and 100, and check that the result has exactly size bytes with no repeated block.